Carve items get their depth, but nothing records how wide the carve tool reaches at that depth, or whether the carve outline is wider than that. Wide carves need the excess cleared as a pocket, so the carve programming must know both values.

Right now the loop over Items in c_Fräsobjekte sets only Tiefe_Ist for a Carve item, from Carve_Tiefe(). Nothing records how far the rough tool reaches sideways at that depth. Nothing marks whether parts of the carve outline lie beyond that reach. Prog_Carve probably needs both to decide whether it must also clear a pocket. So at the same point I compute Carve_T_Breite with T_Z2R(RoughTool, Tiefe_Ist), which is the tool's radius at that depth. I set Carve_Req_Räumen when the OffsetOutline's P_Max().Radius exceeds it. Doing this here, next to the depth, keeps both values consistent with Tiefe_Ist. Recomputing them inside Prog_Carve would risk drift.

The comparison is strict, so an outline exactly as wide as the reach does not need clearing. I still need to check that P_Max().Radius measures from the carve centre line in the same frame as T_Z2R. I also need to check that Prog_Carve reads these fields. A test should pin down that a narrow carve leaves Carve_Req_Räumen false and a wide one sets it.